The plugin's features (ropes and chains, scaffold, hangings, portcullis and the stone network) are each wrapped in conditional compilation symbols such as SWAG, SCAFFOLD, HANG, PORTCULLIS and WAYSTONES. A build made without the right symbols silently drops pieces, their config entries, the per-frame window update or the look-button translations, and nothing reports it. This produces builds that differ from what players expect and makes the code harder to read. Every feature should always be compiled in and registered, so every build ships the full set of pieces and settings.

Right now the plugin class guards each feature with a preprocessor symbol. The "Ropes and chains: longest" entry is bound unconditionally, but its result goes to SwagPieces.Longest only under SWAG. Waystones.Bind(Config) and WayWindow.Tick() in Update are under WAYSTONES. In AddPieces the Create calls for SwagPieces, ScaffoldPiece, HangPieces, PortcullisPiece and Waystones are each gated by their own symbol. MannequinPieces.Create is not. The HangPieces.LookTranslations batch is also under HANG. So a feature's presence depends on which symbols the project file happens to define, and if one is missing the feature just vanishes.

I could keep the guards and make sure the project always defines every symbol. That leaves dead branching that pretends the features are optional, though, and the Longest assignment shows how awkward it gets: the #if splits a single statement in two. Removing the directives is simpler, and it makes the file agree with how the build is actually meant to work. Each Create call keeps its own try/catch and its own error message, so one feature failing still does not stop the others from loading. The ordering also matters. Waystones.Bind has to run before anything reads its entries, and AddPieces only runs after the assets folder is set, and that order stays as it is.

Other files need to change too. The project file probably defines these symbols, and they should be removed there. Any #if blocks left in the feature classes themselves need a look, so nothing references a type that was compiled out. Every feature source file must now always be part of the compilation. For testing, a build with no extra symbols should register all the pieces. The longest-rope entry should actually reach SwagPieces.Longest. The stone network's config entries should appear in the file, and the hanging look-button translations should resolve in English.